Two bugs in the merge tool. Adding a file whose name matches a queued file from a different folder is rejected as a duplicate, so same-named files from separate folders cannot be combined. The combine run also touches form controls from its worker thread, which WinForms flags as illegal cross-thread access. Both should work.

The duplicate check walks listViewFile and compares the incoming path against SubItems[1]. That column holds the bare file name, and SubItems[2] holds the full path. So other/a.txt counts as already queued once a.txt is in the list. Comparing against column 2 fixes it. Re-dropping the exact same path should still log "已加入清单，错误" and leave the count unchanged. The test then drops a same-named file from a subfolder and expects a third row reading "3", "a.txt", the full path, "1.00 B".

The combine routine disables toolbar items, reads listViewFile.Items, and sets tspbFoot.Value directly. It probably runs on a background thread. I will marshal those UI touches through this.Invoke: disabling the buttons, copying the items into an array up front, resetting and stepping the progress bar, and re-enabling everything in finally. The file reading and writing stay off the UI thread. To pin this down, the combine test sets Control.CheckForIllegalCrossThreadCalls to true, so any remaining direct control access that needs a window handle would throw instead of passing unnoticed.